The table-name picker switches on the database type using an enum member name that no longer matches the shared DbSelector.DBType naming. SQL Server is now called SQLServer throughout the project. This page must build and keep listing SQL Server tables as it does today.

In selectTableName, both places that build the table-search SQL select on DbSelector.DataBaseType. They use DbSelector.DBType.mssql for the SysObjects query and DbSelector.DBType.mysql for the information_schema query. Other pages are moving from their assorted SQL Server spellings (SqlPrivider, MSSQL, SQL) to the single member SQLServer. They also use PgSql and AS400 for the other providers. So mssql is probably stale here and will not compile against the consolidated enum. I will rename both Case labels to SQLServer and leave the SQL text alone.

The mysql label I keep as it is. VB is case-insensitive, so it should still resolve to the MySQL member other pages use. I should still confirm that. A quick check for any other file still using the old names would catch the rest. A test should confirm that under SQLServer the SysObjects query with the like filter on qname is chosen in both code paths.